The syslog receiver's logger thread class has accumulated small readability problems. The field that holds the thread's name is called `threadDec`, which tells a reader nothing. Exception handlers call `.ToString()` on `ex.Message`, which is already a string. Error strings are declared as null and then assigned on the next line, and `Count()` uses a temporary variable it does not need. The same kind of clutter shows up in sibling classes. I want this class tidied so that its intent is obvious to the next maintainer, with no change to runtime behaviour, event IDs or logged message text.

The logger thread class keeps the name passed to `Start` in a field called `threadDec`. The only uses of that field are in the "Started Thread" and "Stopped Thread" debug entries and in the termination message in `LoggerThread`'s catch block. The name is unclear, while the value is plainly the thread's name, so I will rename it to `threadName`. Because the field is private, the rename stays inside this file. `Start`'s catch block logs `ex.Message.ToString()`, and that call is redundant on a string. `Count()` exchanges `IntervalCount` with zero into a local and then returns the local. In `LoggerThread`'s catch, `sMsg` is set to null and then immediately overwritten.

None of these cause bugs, so the fix is purely cosmetic. I will drop the extra `ToString()`, return the `Interlocked.Exchange` result directly, and declare `sMsg` with its value in one statement. I am deliberately not restructuring the threading, the `Stop` spin-wait, or the priority setting. Touching those would mix behaviour changes into a cleanup, and a cleanup should be easy to review. `Count()` still resets atomically, because collapsing the local does not change the `Interlocked.Exchange` semantics. The caller in the receiver that sums per-thread counts and direct-logged counts sees identical values. The same pass goes through the receiver and the rule-processing code: it fixes the misspelled `msgLoggedDirectlty` and the `GetJason*` helper names, removes unused `System.Windows.Forms` usings, and applies the same null-then-assign and `ToString()` cleanups there.

Edge cases are minimal. `ex.Message` is never null for framework exceptions, and string concatenation would tolerate null anyway, so dropping `ToString()` cannot introduce a failure. The event text and the ID 6729 remain the same. A test should pin down that `Count()` returns the accumulated count and then zero on a second call, and that the start, stop and termination log entries still include the supplied thread name.